When the server closes a socket, the game's SocketConnection should notice and report that connection as no longer connected. The existing socket test only covers a connection the client closes itself. It should also cover one the server drops, so that a stale "connected" state cannot go unnoticed.

The existing socket test in this file covers one path. It opens a connection, gets two ping replies with sane server_time_ms values, and checks that IsSocketConnect(id) is false once that connection is done. It never covers the server going away under a live connection. That is the case where a client that only watches its own close path could keep reporting a dead socket as connected. Whether SocketConnection handles this needs a look and possibly a fix there. Either way, I want the test to pin it down.

I extend the same test rather than write a new one, because the server and the finally cleanup are already there. First I run one frame with Frames(1) so the previously closed connection is dropped. Then I call StartConnect to the same server.Port and step with ServerSession.StepUntil until IsSocketConnect reports true. Then I call server.Stop() and step until it reports false. Stepping both ways avoids fixed waits and proves the state really flips.